Right-clicking a column header in the barcode grid crashes the form, and saving a gift (Eshantiyon) item for a product fails with an error instead of inserting the row. Both actions should work normally so users can manage barcodes and gift items.

In GridBarCodeAdd_CellMouseUp, any right-click selects GridBarCodeAdd.Rows[e.RowIndex]. A click on a column header reports RowIndex -1, so the indexer throws. I only want the context-menu behaviour on real rows, so I check for e.RowIndex >= 0 next to the button test. I prefer this to catching the exception. Header right-clicks then do nothing, and data rows behave as they do now.

In the gift-item save, sqlDataReader runs a lookup on sqlConnection. If a match is found, the code shows FrmMessage5 and returns. Otherwise it goes on to run the Insert on the same connection while the reader is still open. ADO.NET refuses a second command on a connection with an open reader, probably unless MARS is on, and I don't plan to rely on that. So I close the reader right after the duplicate check. I still need to check that nothing after that point reads from it. A test should cover a header right-click with no exception, and a new gift item that inserts.